The two profile-saving paths in CommonApi, one with a callback and one coroutine, no longer compile. SetCharacterProfileRequest now expects the character number and the profile message as separate arguments instead of the whole profile info object. Both paths should build again and keep sending the same profile data.

Both CommonApi methods that set a character profile build a SetCharacterProfileRequest by passing the whole `info` object. One goes through ExchangePacket<SetCharacterProfileRespons> and forwards `obj.result` to `dst`. The other is the fire-and-forget coroutine that yields on ExchangePacket. The request type's constructor has probably been changed to take explicit fields, so both call sites break in the same way. Other requests seem to be getting the same treatment, since a sibling PvpListRequest call now passes an extra trailing argument.

The fix is to pass `info.character_no` and `info.message` at both call sites and leave the callback and coroutine logic alone. I could add a wrapper overload that accepts `info`, but that would undo the point of the narrower constructor. I still need to check whether the request used to serialize any fields of `info` beyond these two. If it did, those fields are now silently dropped. A test should confirm that the outgoing packet carries the right character number and message for both paths.